The test suite drives most of the desktop tools, but the satellite database editor has no coverage. Nothing checks that satellites can be created, edited and deleted through the form, that derived values such as apogee follow edits, or that importing a two-line-element catalogue adds the right satellites with correctly decoded orbital elements. A regression in TLE parsing, such as a wrong epoch date, eccentricity scaling or semi-major axis, would go unnoticed. I want an end-to-end test of the whole workflow that checks both the saved database and a copy of it.

The existing tests in ToolsTests open the main window with H.Start, press buttons by name with Click, answer file dialogs and message boxes with Answering, and read the saved database back with Rows. The satellite editor opens from the SatDB button on the home form. I can reach the editor through H.Field(main, "SCDataBaseMgm") and cast it to DataBaseSatelliteForm. Using the same helpers keeps the new test in line with the ones around it.

The test should run the editor roughly as a user would. It creates a new database, adds "Relay" with a semi-major axis, inclination and epoch time, and adds a second entry, "Spare". It then goes back to the first entry, changes its eccentricity and modifies it. At that point the apogee field should show 7200 × 1.01 − 6378.1366, which confirms the derived field is recalculated from the edited values. It then selects the second entry, checks the ID reads "Spare" so the selection really moved, and deletes it. Deleting after modifying also checks that the delete removes only the selected row and not the one just edited.

For the import I write a small catalogue file with a name line plus lines 1 and 2 for each satellite. I use the well-known ISS element set and a made-up TESTSAT. The importer shows messages, so I assert on the text Answering records: "Number of new satellites : 2" and "2 Satellites Added". Two entries in the file should give two additions.

The saved rows then pin the parsing. Day-of-year 08264.51782528 should become 20/09/2008 at 12:25:40. The implied-decimal eccentricity "0006703" should become 0.0006703. Trailing zeros drop from 130.5360, so the stored string is "130.536". The semi-major axis derived from mean motion 15.72125391 should be about 6730.9655 km. I parse that value with FormatAndConstantModule.culture_enUS and compare to three decimals so the check does not depend on the machine's locale or on floating-point noise. The expected ID order is ISS, Relay, TESTSAT. Probably the database or Rows returns rows sorted by ID, and that still needs a look. The date and number strings also depend on how the stored values are formatted, so I should confirm the expected strings against what the editor actually writes.

Finally, I test CopyDB inside the same Answering scope so the copy path answers its save dialog. The copy should hold all three rows. This also checks that the copy reflects the state after import and not a stale one.